Changes made through the RPC API are not persisted. When a client sets a property with API/RPC/SetValue or invokes a method such as SetPasswordFromUnhashed with API/RPC/CallFunction, the in-memory node object changes, but nothing writes it back to the configuration database. After a restart the change is gone. A password reset done over RPC quietly reverts, for example. Both endpoints should leave the stored node in the database matching the live object, so that RPC edits last just as edits made through other paths do. The test suite should prove this for both endpoints.

Today RpcController resolves the node host and, for SetValue, deserializes the incoming value with BosSerializer and assigns it through property.SetValue. It then reads the value back for the response. For CallFunction it runs nodeHost.CallFunction with the parsed arguments and returns the result. In both paths the live node object is mutated and nothing else happens. No database work occurs, so the stored NodeItem row for that node keeps its old serialized state.

The project already has a node write service, INodeObjectWriteService with NodeObjectWriteService. It accepts MarkDirty with a node id and the object, and it has FlushPendingDataAsync. I intend to inject it into the controller through the primary constructor and call MarkDirty after each mutation. This is better than opening a DbContext in the controller and saving on every request, because it keeps persistence in one place, probably batched the same way other writers use it. I mark dirty on every CallFunction call, not only for known setters, because the controller cannot tell whether a function changed state. A harmless extra write is cheaper than a lost one. I use nodeHost.Id!.Value, which assumes every node reachable by RPC has been stored and given an id. That holds if configuration loading assigns ids, but it needs a look for nodes created at runtime.

The blocklist tests build their own host, so they must register INodeObjectWriteService as a singleton, or the controller cannot be constructed. The test configuration is built in memory and never stored. I therefore need to seed the Nodes table: walk root.GetNodeWithDescendants(), add a NodeItem for each host, save, and copy the generated Id back onto the host. That way the controller has real ids to mark. Saving one item at a time keeps the id assignment simple.

The test should pin down the observable outcome rather than the mechanism. After the existing SetValue that sets the Lamp's Level to 7, I also call SetPasswordFromUnhashed on the Admin user over RPC and record the password before the call. Then I call FlushPendingDataAsync so there is no dependence on background timing. I read each row back in a fresh DbContext and rebuild the node object via GetNodeHost(). The Lamp's stored Level must be 7. The admin's live password must have changed, and the stored password must equal the live one. That covers both endpoints and shows the stored row reflects the mutation rather than the seed.

One edge case is failure. If SetValue or CallFunction throws, MarkDirty is never reached, which is right because nothing changed reliably. Another is the flush: the test relies on FlushPendingDataAsync writing everything pending, which I should confirm in the service rather than assume.